The clip-swap code that keeps playback time reads `isPlaying` into discarded variables inside the bypass blocks. It also does this in the block that logs the pre-swap clip name. These reads do nothing useful and make the code noisier. Remove the dead reads and keep the existing behaviour.

When a replacement clip is swapped in, the patch saves the current playback time by reading `__instance.time` inside a `SpoofBypassContext`, wrapped in a try/catch so `savedTime` falls back to 0. Right before that it reads `__instance.isPlaying` into `var _` and throws the value away. The later block that records `preInstClipName` also reads `isPlaying` into a discard. Nothing uses either value, so the reads are dead code. The comment says "Both reads", which suggests they matter when they don't. I'll drop the two discarded reads and reword the comment to describe only the time read.

Edge cases: if the `time` getter throws, `savedTime` still stays 0. If `clip` is null, the name still falls back to "<null>". Removing a discarded property read could only matter if the getter had side effects. Under bypass it should just read the native source, but that is probably worth a quick check. A test should confirm that playback time is still kept across the swap and that a throwing getter still leaves `savedTime` at 0.